Every call to the main-form setup routine registers another title-bar close message filter. If the main form is set up more than once, filters pile up. Close clicks may then be handled several times, and the filters are never released. The setup should stay safe to call repeatedly, with exactly one close filter active.

Right now the setup routine stores the main form in m_mainForm. It already guards the Application.Idle hookup by removing FormEnableRestore before adding it, so repeated calls leave one idle handler. The message filter gets no such care. Each call does Application.AddMessageFilter(New TitleBarCloseFilter), so a second setup call leaves two filter instances in the pump. The close message is probably then intercepted twice, and the earlier instance can never be removed because nothing keeps a reference to it.

I'll keep one module-level ReadOnly TitleBarCloseFilter instance and mirror the idle pattern: RemoveMessageFilter on that instance, then AddMessageFilter. Removing a filter that was never added should be harmless, so the first call still works. A test should run the setup twice, then send one title-bar close and check it is handled only once. I still need to check whether TitleBarCloseFilter holds any per-form state, since the same instance will now be reused across setup calls.